In the options dialog, choosing a different profile from the list loads it as a user profile rather than as the SSIS profile it is. Selecting a profile should load it as an SSIS profile so that the settings applied match the selection. The elevation check should also use the current admin helper.

The profile selection handler compares the chosen item's value with UI.BIxPressUtil.CurrentProfilePath. When they differ, it stores the new path and calls LoadProfile with enumProfileType.User and False. The list in this dialog holds the SSIS profile paths, so loading them as User profiles is probably the wrong interpretation: settings would be read under the wrong type. The fix is to pass enumProfileType.SSIS and keep the rest as it is, including the False argument and the early exit when the path has not changed. How LoadProfile treats each type still needs a look, so I know what the user then sees.

Separately, the dialog load code turns off cmdVistaReLaunch when the process already runs as admin. It reads this through VistaSecurity.IsAdmin, and I am moving it to SecurityHelper.IsAdmin. The condition and the try/catch around it stay unchanged. I should check that SecurityHelper exposes IsAdmin with the same meaning, and whether other callers still use VistaSecurity. A test should select a profile that differs from the current one and check that it is loaded as SSIS and that CurrentProfilePath is updated.